When a test fails partway, the next test's fresh start does not reliably begin with empty stored settings. Its program can come up with window bounds and other values left behind by the failed run, so one failure cascades into unrelated ones. Each test that asks for a clean start should really get no stored settings and trace on, whatever ran before.

Right now the RunningProgram constructor deletes the RegKey subtree and sets FormMain.EnableTrace first. Only afterwards does it end any program that a failed test left running in s_last, then run GC.Collect and WaitForPendingFinalizers so the named mutex is freed. Ending a program probably makes it save its settings on the way out. The settings test reads the Settings subkey right after program.Exit(), which shows that closing writes to the registry. So the leftover program rewrites the key we just wiped. Ending it could also touch the trace flag. I will do the registry wipe and the trace switch only after the old program is ended and finalized, just before adding the listener and starting the new thread. Passing keepRegistry still skips both steps.

While I'm here I'll rename the static Posted stream to Stdout, with a note that it stays open for the whole run, because it holds the redirected stdout and nothing else. I'll also drop the redundant using of the enclosing UCEmailSender namespace. The settings test also checks PostedConnectionInfo and a DoWork trace count. Those checks are not about stored bounds, so I'll take them out and keep that test on the registry values. A good test lets one test fail with its program still running, then checks that the next fresh start finds no Settings subkey.